Our code still uses the old `Zenvalix` casing for its namespaces, while the product identifier is now written `ZenvaLix`. Every `using` directive, alias and namespace declaration in this query class should use the `ZenvaLix` form, the same as the sibling NHibernate query and service classes. Any mix of the two spellings will fail to resolve.

Right now `ProductsBuiltInPropertiesQuery` declares itself in `Zenvalix.NHibernate.Impl`. It imports `Zenvalix.Catalog.Models`, `Zenvalix.EntitiesV2`, `Zenvalix.Security.Default` and several other `Zenvalix.*` namespaces, and it aliases `Constants` to `Zenvalix.Catalog.Constants`. C# namespaces are case-sensitive. Once the referenced namespaces are declared as `ZenvaLix.*`, every one of these directives stops resolving, and the class ends up in a namespace of its own, apart from `NHibernateQueryBase` and its siblings. The fix is to rename mechanically: each `Zenvalix` prefix becomes `ZenvaLix`, with no other edits to the class.

The `Constants` alias needs care. It has to keep pointing at the Catalog constants, not at the root `ZenvaLix.Constants` that another query aliases, or any `Constants.` references in the body will bind differently. I also need to search the body for fully qualified `Zenvalix.` references, the way other classes use `Zenvalix.Constants.Cache...` and `Zenvalix.EntitiesV2.Discount` inline. Other classes in the same namespace, and probably configuration or reflection-based registrations that hold type names as strings, need the same update. The build is the main check. A test should also confirm that the container still resolves this query by its new full type name.